This user-control file pulls in a long list of namespaces it never uses: custom exceptions, repository common and module, utils and logging, file download and upload with chunking, the downloader, task, KPI, domain utils, events, WPF threading and Telerik theming. That makes the file hard to read and couples it to assemblies it doesn't depend on. The background-worker id is also generated through an unqualified `TaskIdGen`, which only resolves because of one of those imports. Only the imports the file needs should remain, and the id generation should keep working.

The file opens with a large using block, and most of those namespaces are leftovers. The ones that stay are what the form code actually touches: repository.model, winform.component, the Telerik UI namespaces, the custom controls, Frm, core, domain param/dto/status, and usercontorl. The leftovers include customexceptions, repository.common and repository.module, utils and utils.Log, component.Log, the file, download, upload and upload.chunk namespaces, ixvatro.downloader, repository.model.task, the kpi namespace, domain.utils, presentation.events.store, events.model, System.Windows.Threading and Telerik theming. Dropping them is a cleanup and should not change behaviour, as long as nothing in the body quietly depends on a type from one of them.

One place does depend on them. In the paste path, right after RunWorkerAsync, PasterWork.BackId is set from TaskIdGen.NextId(). The bare TaskIdGen probably resolves only through one of the imports I'm removing, most likely repository.model.task. I could keep that single using, but then one line keeps an otherwise unused namespace alive. I'd rather write the reference as TaskEntity.TaskIdGen.NextId(). TaskEntity then resolves through a namespace that is still imported, probably repository.model, so the file no longer needs the task namespace at all. I still need to confirm that TaskEntity really exposes TaskIdGen there and that it is the same generator, so the ids don't change.

Other code in the project is in new files such as ChatContent, GvCollectDoc and GvShareDoc. Those files declare their own imports, so they don't rely on this one. The check is simply that the project builds. A test should cover the paste flow: each started worker gets a fresh BackId from NextId and is added to MyCache.backTaskList, so it can still be tracked and cancelled.